Test method names across the controller-support test suite carry numeric prefixes such as J8_ or J15_. The numbers are meaningless to readers, are not unique (two tests start with J5_ and two with J15_), and J17_ControllerTab says little on its own. Rename the tests so each name plainly describes the behaviour it checks.

In UiJobTests the four tests are named J8_BandageMinigame, J11_ContentWarningNamesThePadButton, J17_ControllerTab and J19_Banners. The other test classes follow the same pattern, with prefixes from J1_ up. The prefixes look like labels from some earlier numbering that nothing in the tests refers to, and they already collide, so they no longer give order or identity. They only add clutter to test output and filters. The simplest fix is to drop the prefix and keep the descriptive part. I rename J17_ControllerTab to ControllerTabPage because its comment says the tab opens a page and the bare name would read thinly. Bodies, comments and attributes stay as they are.

This is a naming-only change across every test class, so behaviour is unchanged. The remaining risk is anything that selects tests by their old names, such as CI filters or scripts. That still needs a look. After the rename, the same set of tests should be discovered and should pass as before.